In BulletTracer's hit-processing loop, the player resolved from a raycast hit collider is held in a variable called `localNetworkedPlayer`. That name suggests the local player, but the value is whichever networked player the bullet struck, usually a remote player or an AI. This makes the shooter-versus-target checks, the mission report and the HitCheck RPC confusing to read and easy to get wrong when editing. Please rename it so it plainly says "the player that was hit". Behaviour must stay exactly the same.

In the per-hit loop, the code asks ColliderDictionaryManager.Instance.TryGet for the NetworkedPlayer that owns hit.collider. It stores the result in `localNetworkedPlayer` and sets it to null when the lookup fails. From there the variable does several jobs. It is compared with `this.shooter` to skip self-hits. It is checked along with both photon views before setting `hitPlayer`. It feeds MissionsManager.Instance().HitPlayer when the shooter is NetworkedPlayer.myPlayer. It goes to `this.shooter.IsTeammate`. And it is the target of the "HitCheck" RPC, sent to its owner or to the master client when the view has no owner. In each of these places it means the victim. The word "local" points the other way, since in Photon code "local" usually means the player this client controls, which here is more likely the shooter.

The fix is a pure rename to `hitNetworkedPlayer`. That fits the existing `hitPlayer` flag and the `hit` variable from the raycast. I am not also pulling the repeated "owner or master client" expression into a helper, even though it appears twice. That would be a separate change, and I want this one to be trivially checkable as a no-op. For the same reason I am leaving the TryGet fallback that sets the value to null explicitly as it is, even though it is redundant.

Every use of the variable sits inside this method, so nothing outside it has to change. All I need to confirm is that I catch every occurrence: the declaration, the out parameter, the null assignment, the shooter comparison, the long guard condition, the HitPlayer arguments, the IsTeammate argument and the RPC call with its owner expression. I should also make sure no other variable in this scope is already called `hitNetworkedPlayer`, so the rename cannot shadow or collide with one. A leftover reference would fail to compile, so I do not expect a silent mistake.

No new test is needed beyond the existing behaviour still holding. A bullet that hits its own shooter is ignored. A hit on a teammate stops the tracer but sends no HitCheck RPC. A hit on an enemy sends HitCheck to the view owner, or to the master client when there is no owner. The mission report fires only when the shooter is myPlayer.